The managed portfolio overview has two problems. The equity percentage is computed from a sum of allocation assets that leaves out the Value and Growth sleeves, so portfolios holding those funds show too low an equity share. Loading milestone positions also has no error handling: if the API call fails, the exception escapes an async void method and can crash the app. The percentage should include every equity sleeve, and load failures should be reported to the user.

The equity percentage adds up CalculatedAssets from several FullI* allocations (international growth, emerging market, real estate, healthcare, and the others earlier in the sum), divides by fullSdvalue and multiplies by 100. FullIValueAllocation and FullIGrowthAllocation are not in that sum. They are probably equity sleeves as well, so any portfolio with money in them understates its equity share, and the shares no longer add up the way the cash and bond figures expect. The fix is to add both terms inside the same parenthesised numerator before the division. I still need to check that those two properties are never null on the collection, because the other terms are dereferenced without any guard.

In the load method, GetMilestonePositions sits in a try with only a finally that hides the loading indicator, and the comment itself admits exceptions escape the async void. I'll follow what the error service already supports: catch JalvitorException and pass it to _errorService.HandleAPIError so the user sees the API message, and catch any other Exception with _errorService.LogError. The finally stays, so the loader is still dismissed on every path. I'll update the comment to match. A test should cover a portfolio with nonzero Value and Growth assets and check the equity percentage. It should also check that a thrown JalvitorException reaches HandleAPIError, that a generic exception reaches LogError, and that the loading indicator is hidden in both cases.